The teacher and assistant clients take their instance name from the names of enum members, so renaming or reorganising that enum quietly changes how each client identifies itself. Each role should have a fixed, explicit instance name that survives refactoring, as the wider renaming under way requires.

When the client sets itself up, it switches on Const.Role. For "TEACHER" and "ASSISTANT" it fills Const.InstanceName from InstanceType.TeaTeacher.ToString() and InstanceType.TeaAssistant.ToString(). That ties a runtime identity string to source identifiers. Other parts of the code are being renamed at the same time: RoomInfo.ZXCoin is becoming RoomInfo.CydeZo, and userId is becoming UserId on the connect lists. A rename of InstanceType or its members would change InstanceName without anyone noticing. I want the value decoupled from the enum, so I assign literal strings directly: "CaltaToTeacherClient" and "CaltaToAsistanceClient".

Keeping ToString() on a renamed enum would carry the same fragility forward. What consumes InstanceName probably depends on its exact text, perhaps single-instance detection or inter-process naming, so I still need to check every reader. I also need to check whether InstanceType has other users left. A test should pin each role to its exact instance name string, spelling included, and confirm that the window titles and permissions stay the same.